On the trip stop screen, the Arrive and Depart buttons are enabled or disabled by checking for existing check-ins. That lookup fails or misbehaves now that check-in records store the check-in type as a plain integer. Both buttons should reflect existing check-ins correctly again.

The view model sets _arriveEnabled and _departEnabled by querying _tripCheckinDataAccess.SelectWhere with a lambda. The lambda matches the CheckInType, the PoiId and the TripId of _tripStop. A button stays enabled only if no matching check-in exists. The lambda compares x.CheckInType directly to the enum members CheckInType.Arrive and CheckInType.Depart. The check-in entity's CheckInType property is probably becoming an int, likely so the local store persists it as a plain column. With an int property, comparing against the enum no longer fits, so both predicates have to compare against the enum cast to int.

I cast in place rather than converting the property back to the enum inside the expression. A cast constant is likely simpler for the query provider to translate than a conversion on the column. Other places that write check-ins, or that read CheckInType, still need a look so they store and compare the same integer values. A test should seed an Arrive check-in for the stop's PoiId and TripId and confirm arrive is disabled while depart stays enabled.